The WinUI forms carry a lot of stale using directives. Examples are DevExpress.XtraPrinting, Welvevik.MODEL.BIZ, Welvevik.MODEL.DATA.ENUM, Welvevik.Dll.INIFileControl and Welvevik.MODEL.ADO. They clutter the headers, hide the real dependencies and make later cleanup of unused assemblies harder. The headers should list only the namespaces the code actually uses, and behaviour must not change.

This form's header imports DevExpress.XtraPrinting, Welvevik.MODEL.BIZ, Welvevik.MODEL.DATA.ENUM, Welvevik.Dll.INIFileControl and Welvevik.MODEL.ADO. As far as I can tell the body references none of them. The BIZ namespace seems to be reached through the BData alias, which points at Welvevik.MODEL.BIZ.Data, so the plain BIZ import is probably redundant. I still need to check that nothing depends on it for an extension method or a type that isn't under Data. The other forms across the WinUI project have the same kind of leftovers, so I'm cleaning them in one sweep.

The only real risk is a directive that is quietly needed: an extension method, a type that resolves through that import, or a namespace that only the designer file uses. I won't touch the designer files. I'll drop imports only where the IDE reports them unused, and the check is that the solution builds cleanly. No behavioural test is needed, since the compiled output should be the same.